The test map scene has no quest building and no daily bonus. Because of that, nothing exercises a level's quest reward flying from the win page to its building, or the daily present countdown and badge. Both flows should be playable on the map and covered by tests.

The map scene builder currently adds mine prefabs, building pages, counters and altars, and then goes on to the bonus present page. It never places a building that waits for a quest reward, and it never builds the daily bonus button or its pages. I am adding a "Well" through MapBuilding with QuestBuilding at a fixed position. Its LevelToVisible.Number is set to 4, which makes it show when level 4 is opened. Its PopupTitle comes from the "well_wanted" field and its PopupDescription from "well_done", so the cloud asks for the reward first and thanks the player after purchase. Next to BuildAltars I call a separate BuildDailyBonus(baseUI.transform, assistants) in its own partial file. That keeps this method short and lets the daily bonus own the TrueTime assistant. It has to run after the LevelList UI exists, because the button hangs from LevelListUI.

Tests need to pin down five things. The well should be SHOW when level 4 opens. Its icon should appear on WinAward, and after OK it should become PURCHASED with the "done" cloud showing. For the daily bonus, one Take should grant 20 seed and advance daily_day. A second Take should stay on the page. The countdown should then read close to 23:59 and the badge should be gone.